In the debug panel's item handler, the local that holds the clicked `DebugGenericItemView` is named as if it were always an inbox message. It actually drives every generic item type: inbox messages, the materials bulk grant and all characters. Anyone reading the material or character branches is misled about what they are dealing with. The variable should be named for what it really is, with no change in behaviour.

The handler casts `pOrigin.View` to `DebugGenericItemView` and, when the cast works, clears `DebugItemInteractable` and switches on `Type`. The inbox message case sends `Id` plus a minutes-to-milliseconds value to `RequestSendInboxMessage`. The materials case drops names containing "legacy" or "deprecated" and passes `Amount` to `RequestMultipleItems`. `EGenericItemType.AllCharacters` passes the character list with `Amount`. All three branches read from one local called `inboxMessageItem`. That name was probably right when inbox messages were the only case and was never updated as other types were added, so the material and character branches now look as though they take an inbox message's amount. I'll rename it to `genericItem`, matching the cast type and the enum it switches on, rather than renaming per branch or adding extra locals, because one view really does serve every case.

This is only a rename, so every use inside the block has to change together: the null check, the switch expression, the millisecond calculation, the `Id` argument and the two `RequestMultipleItems` calls. The local is scoped to this method, so nothing outside it changes. Arguments, ordering, the `Reset` callbacks and the `DebugItemInteractable` toggle stay exactly as they are. The comments about the millisecond arithmetic and about a view matching both casts stay in place. No new test is needed beyond the build passing. Any existing tests of these debug requests should pass unchanged.